Running a child process that writes a lot to standard output can hang. Both the caller and the child stall until the child is killed. The asynchronous run path can also return before all of the child's output and error text has arrived. Both paths need to capture complete output reliably, without deadlocking.

The synchronous path reads StandardError to the end and only then reads StandardOutput. Suppose the child fills the stdout pipe buffer while we are still waiting on stderr. The child then blocks on its write and never closes stderr, so our read never finishes. That is the deadlock the existing comment warns about. I'll start the stderr read with ReadToEndAsync, drain stdout synchronously, and then take errTask.Result. Each pipe then has a reader at all times. I prefer this to switching the whole method over to the event-based readers, because it keeps the method's shape intact. The comment about the later wait timeout not limiting read time still holds.

In the asynchronous path, the exit handler copies stdout and stderr into the result as soon as the process exits. With the event-driven readers, data can still be in flight at that moment. Calling the parameterless proc.WaitForExit() before the assignment waits until those readers have delivered everything. A test should run a child that writes more than a pipe buffer to stdout while also writing to stderr. It should then check that neither path hangs and that both streams come back complete.